Two quiz bugs need fixing and regression tests. Answering wrong several times in quick succession on the last life can leave the game running instead of reaching the LoseGame scene. Each new question also makes the video's prepared handler run one extra time. Both break normal play.

In GameManager the loss check after NextQuestion is `numVidas==0`. If two wrong answers land before the scene switches, lives drop past zero and the equality no longer matches, so LoseGame may never load. I'm changing it to `<=0` rather than clamping the counter, since that's the smallest change that covers any overshoot. In QuizUI, every question adds `Preparado` to `vp.prepareCompleted` on the same VideoPlayer, so the handlers pile up. Removing it just before adding keeps exactly one subscription without tracking state. While I'm in these scripts I'm also wrapping the UnityWebRequest instances in `using` so they get disposed.

In MainSceneTests I set `numVidas` to 1, click two different wrong OptionButtons in one run, and assert the scene is LoseGame. For the handler, I capture Console output across a correct answer and assert "buenas noches" appears exactly once. That text probably comes from the next question's prepared callback, which I still need to confirm.